The app network usage code is hard to read because several local names do not say what they hold. The index of the first underscore in a package ID is called as if it found a dot. The adapter-level byte totals carry a cryptic prefix. The executable path is read through a positional tuple slot. Other files in the app have the same kind of vague names. Please rename these so each name describes its value, with no change in behaviour: same package-family names, same totals and percentages, same history matching.

This is a readability pass, so the first thing I settle is that nothing observable moves. In the package-family branch of GetAppUsageDataAsync, a path with no '\' or '/' is cut at the first '_', but only when that index is greater than 0, so an ID that starts with '_' keeps its full text. A leading "Microsoft." is then stripped and ".exe" appended. The local holding that index is called nDot, yet it comes from IndexOf('_'). That name actively misleads anyone checking the cut. I am renaming it underscoreIndex, and I also update the comment that cites the variable so the "> 0, not >= 0" note still refers to something real.

The same rule appears again further down, where a dosPath is reduced to a family name. The comment there says the two copies must agree, or history matching by app name fails for packaged apps. So that copy gets the identical rename. If the two spellings drifted, someone comparing the copies would have a harder time seeing that they match. I keep the logic in both places exactly as it is. The only difference between them is that the first adds ".exe" and the second does not. Pulling them into one shared helper would be a real refactor with its own risk, and it is outside a naming pass.

In the adapter-summary block, clNetDl and clNetUl sum BytesReceived and BytesSent over netSummary. The prefix tells a reader nothing. The surrounding comments already speak of "adapter totals", so adapterDl and adapterUl match the prose. Every use moves with them. That covers the nonzero check, the three winRtNet* assignments, and the Math.Max(0, …) gap against the summed per-app Dl and Ul. The clamp and the "only when nonzero" condition stay the same, and a profile reporting 0 bytes still keeps the per-app sums as the denominator.

The metadata pass inside Parallel.ForEach reads val.Item3 to get the executable path. The other elements are already read as v.Dl and v.Ul, so the third slot is the odd one out. I want it read as val.ExePath. For that to compile, the tuple type of the aggregated dictionary's values has to name its third element ExePath. That declaration, and any place that builds or deconstructs those tuples, probably needs a look and an edit in the same change. Elsewhere, renaming a tuple element is purely compile-time, so nothing at runtime depends on it.

The rest of the pass follows the same idea in other files. AllowedAppProtocols becomes AllowedAppActions, because its entries are app:// action strings checked before AppActionRequested fires. The one-letter Cl helper in WaveLine becomes Clamp. The registry path locals become userKeyPath, legacyKeyPath and machineKeyPath, and the lookup order and string values stay as they are.

For tests, there is no new behaviour, so what needs pinning down is the existing behaviour. An ID such as "Microsoft.WindowsStore_abc" should come out as "WindowsStore.exe". An ID beginning with '_' should keep its full text. A path containing '\' should skip the family branch. For the second copy of the rule, the same inputs should give the same family without ".exe", which guards the "must agree" contract. For totals, adapter sums of zero should leave the per-app totals in place. Nonzero adapter sums should replace them. The synthetic gap should be adapter minus apps when that is positive, and 0 when the apps exceed the adapter figure.